An empty open polyline reports a segment count of -1, and converting it to an array of segments throws an argument exception instead of returning an empty array. An empty polyline should have zero segments, so callers don't have to special-case it.

Right now `Length` computes the point count minus one for an open line and the point count for a loop. With no points and `isLoop` false, that gives -1. `ToArray` reads `this.Length` and throws an `ArgumentException` naming "count" whenever the value is negative, so an empty open polyline throws there. Both results are wrong: an empty line has no segments. I'll clamp `Length` at zero with `Math.Max`, which covers the one case that can go negative and leaves every other count unchanged. Loops can't go negative, and an open polyline with one point already gives 0.

I'm keeping the `n < 0` guard in `ToArray` as a defensive check but rewording its comment, since an empty polyline no longer triggers it. Other callers of `Length` probably assumed -1 for empty input and still need a look. A test should check that an empty open polyline gives `Length` 0 and an empty array from `ToArray`, and that four points give 4 for a loop and 3 for an open line.